When one input row throws an exception during validation or while its output lines are built, the error is logged but the row is still treated as good. Its lines, partial or empty, go into the output files, and it never reaches the error file. A row with a non-numeric institution number is one example. Such rows should be rejected like any other invalid row: none of their lines written, and the row listed in the error file with the exception message. Separately, cancelling mid-run should stop the job. Today the converter and archive still run on the rows written so far.

Today the loop calls subItemCheck on each row. If mblnRecErr is not set, it goes straight into the per-file writes, and each line is built just before it is written. In the "21" branch that is subOutRaldanixData1, then 90030, then 90070. The other branch also builds 90050, 90060 and 90040. When gblnKessaiOpt is on, subOutKessaiData1 follows. subItemCheck and every builder wrap their bodies in a catch that only calls csGlobalUty.subCmnErrMsgProc. So an exception gets reported but never marks the row. The row counts as valid, and whatever each builder left in its string gets written. A value like an institution number of "131000000X" slips through this way. The files meant to line up row for row by KEY1 then carry a bad or empty line, and the error file never mentions that row.

The root cause is that the catch blocks do not tell the loop anything. I will have each of those catch blocks set this.mblnRecErr and append ":" plus the exception message to msbErrMsg, keeping the subCmnErrMsgProc call. That way the failure feeds the same rejection path a normal validation failure uses. The row text and the reason end up in the error text, and the existing logging still fires once per exception.

Flagging alone is not enough for the builders. A failure in, say, subOutRaldanixData90040 would come after msWriter1 and msWriter90030 had already written that row, leaving the files out of step. The streams cannot be rolled back, so I will change the order instead. When subItemCheck passes, I build every line of the row first: the lines for 1, 90030 and 90070, the 90050/90060/90040 lines when gstrRaldanixSyubetu is not "21", and the Kessai line when gblnKessaiOpt is set. Only after that do I test mblnRecErr again. The write blocks keep their structure and only emit strings that are already built. A row that fails anywhere then goes only to the error text and leaves no line in any file, which keeps the "same KEY1 in every file" rule intact. The builders run in sequence without stopping at the first failure. A row with two bad fields may therefore get two messages appended, which is acceptable. I still need to check that mblnRecErr and msbErrMsg are reset per row where the loop already does so, probably at the top of subItemCheck, and that the separator logic for the error text copes with several messages.

The cancel path has a related flaw. Breaking out of the loop on mblnResult skips only the final status text and button swap. The XML converter and the archive still run on a partial set of rows. After srs is closed and disposed, I will return when mblnResult is set. The comment will then say that breaking still closes the writers, per the existing close handling, but skips the converter, archive and error-file steps. I should confirm the writers really are closed before that point so no file handle is left open.

When gblnKessaiOpt is off, strData1 is just left empty and never written, which matches current behaviour. When the type is "21", the 90050/90060/90040 builders are not called, so their errors cannot affect those rows.

The test should add a row with a non-numeric institution number next to the existing good and blank-date rows. It should assert exactly one logged error, coming from subItemCheck, and that the row's name appears in Error.csv while the good rows do not. The end-of-run status should still point the user at the error file, and the zip should still be produced.